When a generated report has group fields, rows that sit outside any group come out misaligned in the converted specification. Their cells shift left under the group columns, so a material lands in the group column and an area lands under the material. Rows whose primary part lists several keys can also fail to resolve to an object UID. Ungrouped rows should keep one empty cell per group column, and a multi-key row should resolve to the first key's object. A test should pin both behaviours down.

In SpecificationReportConverter, the loop over table.Rows that runs after the grouped rows calls CreateRow5d with an empty list of group values. Grouped rows get one value per group field in front of their own field values, so an ungrouped row has fewer leading cells. Its first field then falls under the first group column. I will pass one empty string per entry in groupFields, or none when there are no group fields. That keeps every row the same width. It is better than filling in some default group value, because the row really has no group.

For the UID, only the first key's object handle is meant to be used. The code splits on GuidSeparator and parses the first piece. When several keys are joined by ',', that first piece can probably still hold the comma, and int.Parse then throws. Splitting on both GuidSeparator and ',' makes the first token the first key's handle. A handle that is not an integer still throws, and I am not trying to change that.

The test builds a profile with one group field, Материал, taken from GetReportProfileInfo. It adds a report with one grouped row for object 2 and one ungrouped row whose primary part has keys for objects 3 and 4. It should assert the exact row values: "Кирпич¦Кирпич¦144¦UID" for object 2, and a value starting with an empty group cell for Бетон that ends with object 3's UID. That checks the column alignment and the choice of the first key together.